When the party leader role moves to another player during a Steam lobby, the lobby's "name" data keeps the old leader's gamertag, so other players see it listed under someone who no longer leads it. The new leader should rename the lobby after itself once it takes over. The new leader's box should also become lobby host.

Today a box that gets a PartyLeaderChange message naming its own gamertag probably flips its party-leader state, and perhaps becomes lobby host. Nothing rewrites the lobby's "name" data, though. That value is set once by whoever created the lobby, so after a handover it still shows the old owner. The fix belongs where the box learns it now leads and Steam agrees it owns the lobby. At that point it should write its own gamertag, from SteamLinkHook.SH.GetLocalUserGamertag(), into "name". I won't have the old leader write the new name. Only the lobby owner can set lobby data, and the old leader has just given ownership away. The write has to wait until ownership has moved, otherwise Steam probably rejects it. The surrounding lobby-leader code still needs a look to find the right hook.

The test joins a lobby hosted by a fake client called "Owner". It then has that client call SetLobbyOwner to make the local user owner. Next it sends the raw PartyLeaderChange packet: the id offset by Communicator.ServerToClientMin, followed by our gamertag. The test must check three things: me.IsPartyLeader, Gm.IsLobbyHost, and that "name", as the old owner reads it, matches the local gamertag. Adding the System.IO import lets the test build the packet with a MemoryStream and a BinaryWriter.